The drawing-validation service in ZalroZo.Haustechnik no longer builds against the current dependencies. The Unity container package has moved to the `Unity` namespace, and the dialog factory type is now found under `ZalroZo.Engine.ViewModels`. The file needs to compile cleanly again without changing its behaviour.

Right now the file imports `Microsoft.Practices.Unity`. `EditValidationOptions` names its parameter type as `Studio.Engine.ViewModels.StudioDialogFactory`. Both references are broken: the Unity package we use now exposes `Unity`, and `StudioDialogFactory` is meant to be resolved as `ZalroZo.Engine.ViewModels.StudioDialogFactory`. I switch the import and fully qualify the parameter type. I fully qualify it rather than adding a using because I only need the one type, and a using could bring in ambiguities.

The file also carries usings for namespaces it apparently no longer needs, such as `ValidationRules.Events`, `Haustechnik.Exceptions` and `MessageLogger.Logging`. Some of those may not exist any more, so I remove them. The method body still just returns an empty `Nullable<bool>`, so behaviour does not change. The sibling validation files, the view models and the plugin entry point need the same Unity switch and cleanup. A successful build of the project is the main check, along with confirming that container resolution still works at runtime under the new Unity package.